The unit validator still reports errors using the old, overlapping error and field codes (ValueRequired, CannotChangeValue, FieldTypes.NotApplicable). The other validators are moving to a smaller shared set of codes. The unit validator needs to report in that same vocabulary so clients can handle errors from every validator the same way.

Right now, when a WcfUnit has a null CustomText, the unit validator adds a ValueRequired error with FieldTypes.NotApplicable and passes nameof(WcfUnit.CustomText) as the extra detail. When the custom text differs from the stored unit's text, it adds CannotChangeValue against FieldTypes.Name. The sibling validators (verification, user-defined field, location and others) are being moved to a consolidated set. In that set a missing value is FieldCannotBeBlank, a forbidden edit is ChangeProhibited, and "not tied to a specific field" is GeneralMember. I'll map this validator onto that set the same way the verification validator does for its null CustomText.

The null-text error keeps its empty value and the member name in the detail slot, so only its codes change. The changed-text error stays on FieldTypes.Name. The old enum members probably go away, so I still need to check that nothing else references them. A test should assert that a null CustomText yields FieldCannotBeBlank with GeneralMember and the CustomText member name. It should also assert that changed text on an existing unit yields ChangeProhibited with FieldTypes.Name.